Several helpers, including Encrypt and EncryptAndEncode in this encryption utility, store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The methods should return their results directly, with unchanged behavior.

Right now Encrypt builds the encryptor, gets encryptedData from encryptor.Encrypt, puts Convert.ToBase64String of it into encryptedStr and returns that. EncryptAndEncode calls Encrypt, puts the result of HttpUtility.UrlEncode into encodedStr and returns it. Neither temporary is read again or used for logging or debugging, so each is just a rename of the return value. I'll return the expressions directly. I'm leaving encryptedData in Encrypt and encryptedStr in EncryptAndEncode alone, because inlining those would nest calls and make the code harder to read. The point is only to drop the assign-then-return pattern.

Nothing here changes evaluation order or exceptions, so DecodeAndDecrypt and callers need no changes. I'm applying the same cleanup to the similar spots elsewhere: the crypto stream helpers returning memStrRecord.ToArray(), the response reader, the logger filename lookup and the XML serialization helpers. Existing round-trip tests for encrypt and decode should still pass unchanged. They pin down the Base64 and URL-encoded output for a known key and init vector.